Winning a match saves the next level, but the next time the game starts, that progress is wiped and play drops back to level 0. A player who beats a boss should resume at the level the win unlocked, not lose it on restart.

On startup, game_controller reads level_max into maxlevelactive and compares it with MatchWinCount. If the saved highest level is greater than the win count, it treats progress as inconsistent and resets maxlevelactive, level_max and current_level to 0. Play starts at level 1, and each win raises the level by one. So after one win the saved level is one above the win count, and the check wrongly wipes it. The reset should fire only when the level is more than one above the win count. That keeps the consistency guard instead of dropping it, and I update the comment to say why the allowance is one.

The match test that plays through to the last boss already checks clamping and the win. I want it to create its Game with an explicit temp file, save PlayerPrefs after the win, and then build a fresh Game on the same file. The new instance's g.current_level should be 2, not 0, which pins down that a restart keeps the saved level. I should still look at whether other startup paths read level_max the same way.